Setting a configuration override through Set currently mutates a section's NameValueCollection in place and updates the storage dictionary without any coordination. Concurrent readers or writers can observe a collection mid-write or corrupt the dictionary. Overrides should be applied so concurrent access stays consistent.

Right now Set looks up itsStorage for the section. If the section exists it takes that same NameValueCollection instance, assigns settings[key] = value, and writes the instance back. Any reader already holding that collection sees it change underneath it. Two threads calling Set together can also race on the dictionary itself, through the ContainsKey check and the indexer assignment. So there are two problems: shared mutable collections, and unsynchronized dictionary access.

My fix is to lock on itsStorage for the whole read-copy-write sequence. I also build a new NameValueCollection from the stored one instead of editing it, so a collection a reader has obtained never changes afterwards. I chose copy-on-write over simply locking the mutation because readers probably don't take the lock. Copying keeps them correct without coordination, as long as they only read a collection and never edit it.

Readers that index the dictionary still need a look, since those lookups race with the write. A test should confirm that a collection fetched before Set keeps its old value, and that parallel Sets lose no keys.